The custom avatar animations for the emotional reactions (annoyed, disgruntled, slightly unhappy, surprised, yawn, stretch arm) refer to animation presets by old names: Angry, Sad, Surprised, Yawn and Stretch. Those names no longer match the preset set we target. Each reaction should play the matching male preset so the avatars still animate correctly and the code builds against the current presets.

The class keeps a static readonly presets array indexed in the same order as the CustomAnimationTypes enum. The idle, celebrate, wave and clap entries use Stand0 through Stand4, Celebrate, Wave and Clap, and those names stay the same. Only the reaction entries use generic names that probably no longer exist in AvatarAnimationPreset. Those are Angry for Annoyed and Disgruntled, Sad for SlightlyUnhappy, plus Surprised, Yawn and Stretch.

I will swap in the male variants: MaleAngry twice, MaleCry for SlightlyUnhappy, MaleSurprised, MaleYawn and MaleIdleStretch. Keeping the flat parallel array is the smallest fix. A dictionary or switch would be tidier, but it would also change the lookup code without any need. The risk is the array drifting out of line with the enum. The enum has 16 members, so the array must keep exactly 16 entries in the same order. Annoyed and Disgruntled share MaleAngry just as they shared Angry before. MaleCry is a stronger reaction than "slightly unhappy", but it is the nearest match to the old Sad entry. Any other code that names the old presets directly probably needs the same rename, and that still needs a look. A test should check that the array length equals the enum count, and that a reaction type such as Yawn maps to MaleYawn.